The offer window's analytics calls create their events with a bare `false` argument, and nobody reading them can tell what that flag controls. These pack shown, pack bought and bank exit events are meant to go out without the player's logic data attached. Each call should say that plainly, so it is easy to review and hard to flip by mistake.

In `OfferController`, four places create analytics events through `MellanoStats.CreateEvent<T>(false)`: `PurchasePackShownEvent` when the offer opens, `BankExitEvent` in `OnDestroy`, and `PurchasePackBoughtEvent` in two purchase paths after `_sharedLogic.Commands.BuyOffer(_offerId)`. The positional `false` gives no clue what it turns off. My reading is that it keeps logic data off these events. The `CreateEvent` signature is being reworked elsewhere so that the flag says what it does. With that, a bare `false` here would either fail to compile or mean the opposite of what is intended. Each call therefore passes the named argument `skipLogicdata: true`.

Naming the argument at the call site is better than just flipping the literal, because a lone `true` would be as cryptic as the old `false`. It would also hide which parameter it binds to if more optional parameters come later. Every other `CreateEvent` caller in the project needs the same review, and each one has to be inverted carefully: a missed call site silently changes what data the events carry. A test should check that each event type created here has no logic data attached. It should also check that a call with the default still includes logic data.